In the SplitByFolder code, the catch blocks in findFolder and addCompareTableColumns name their caught exception "exception2", a suffix that suggests a second or nested handler where there is none. Give them a plain name that matches a single handler so the handlers are easier to read and maintain.

Both findFolder and addCompareTableColumns wrap their work in a single try block whose catch takes an Exception called exception2. The handler writes a line to Message.objLogFile.Error made of the timestamp, a tag in the form "SplitByFolder -> method ->", the stack trace, a newline and the message. In each method there is only this one handler, so the "2" means nothing and makes a reader hunt for an outer or earlier exception variable.

I am only renaming the catch variable to exception in each method and updating its two uses in the log call. The log text, what gets logged and the control flow stay exactly as they are, so no log output changes. I am leaving the logging pattern alone and not pulling it into a helper, to keep this a pure rename. The catch variable is local to its catch block, but I still need to check that nothing else named exception is in scope in either method. No test changes are needed, and a test on the log line would just confirm it matches the current output.